On a long flight, the parrot, the peacock and the helicopter start coming down before they finish climbing, so they never reach their peak. The flamingo, pigeon and sparrow already climb fully and then descend onto the tapped point. The descent should begin exactly when the climb ends, so every flyer traces the same full arc. Long flights by these three characters should be covered the same way the other birds are.

Each of these flyers tweens up to a raised point over flyTime / 2, then starts a TargetDescendTween coroutine that waits before moving down to the hit point. The wait is currently delay * 5 / distance, not delay. That only matches the climb time when distance is exactly 5. For longer flights the descent starts early: the existing comment gives 1.67 s against a half-time of 2 for 6 units. For shorter flights it starts late. A distance of zero would make the wait unbounded. One controller also divides delay by mTargetFlyTweenSpeed before passing it in, which shortens the wait further. So a tap 12 units away cuts the climb short and the character never reaches its peak.

I will make the coroutine wait just delay, and pass the plain flyTime / 2 from both call sites in the controller that divided by the speed. Tuning the factor of 5 would not work, because no constant matches the climb time at every distance. The distance parameter then goes unused, but I'll keep the signature so callers don't change. The descent still clears the busy flag when it starts, so a new tap is now accepted only after the full climb. That timing probably deserves a quick check in play.

The tests should pin the peak for the new characters. J25 can add Parrot and Peacock with the same 3.6 s climb and 12 peak as the flamingo and pigeon. J28 can add Helicopter to the transport sheet, scan it, tap 12 units away, and after 3.6 s assert it is above 9. The earlier airplane and boat assertions, including the vibrate count, stay untouched.